In the scroller view controller's OnSelect handling, the tween duration for the one-row reveal jump sits in a local variable named just `d`. It is passed to two `JumpToDataIndex` calls, and anyone reading those calls has to look back at the declaration and its comment to see what it is. Please give it a descriptive name so the reveal logic reads clearly. Scrolling behaviour must not change.

Right now OnSelect gets the `CellViewBase` from the event sender and declares `var d = 0.05f`, with a comment that calls it the tween time in seconds for the one-row reveal jump. That value is the last argument to `scroller.JumpToDataIndex(jumpToIndex, 0, 0, false, EnhancedScroller.TweenType.easeInCubic, d)` in two places. One is the branch that picks the jump target from the end of the visible range. The other is the "reveal north" branch. Both are guarded by `jumpToIndex < scroller.NumberOfCells - 1`, and both call `StartCoroutine(ForceScrollerRedraw())` afterward. The one-letter name is the only problem, because it means nothing at the call sites.

I'm renaming it to `jumpDuration` and keeping it as a local instead of turning it into a class field or serialized setting. Only this method uses it, and making it tunable would be a behaviour and configuration change that nobody asked for. I'll keep the comment, since it still gives the unit. The value stays 0.05f, and the two guards, the tween type and the redraw coroutine stay the same, so runtime behaviour is identical. I need to update both call sites or the build breaks. A quick search should confirm `d` isn't used anywhere else in this method. No new test is needed. Any existing behaviour around the selection jump should pass unchanged, and a successful compile is the main check.